The music list class has a duplicate alias property for the play count, named with leading and trailing double underscores and taking an unused optional parameter. The bulk "set number" action on the music list edits the count through that alias. The alias should go, with all edits made directly on 再生数.

Right now the numeric-set branch in F0003ミュージックリスト adjusts play counts through s.Item.__再生数__. That is a parameterized property on ET_ミュージックリスト whose getter and setter just forward to 再生数. Its doc comment says that because it takes an argument, it won't become a table or grid column. Since 再生数 is already the real property, the alias adds an odd, unclear name and a dummy Optional parameter for nothing. I'm removing it and pointing every use at 再生数.

The behavior has to stay identical. "-1" still increments by one, any other value is added via CInt(txt数値設定Val), and the result is still clamped so it never drops below zero. That means a count of 2 with -5 entered ends at 0. Other callers of __再生数__ elsewhere in the project probably exist and still need a look, since deleting the property breaks them at compile time. A test should pin down the increment, the addition, and the zero clamp.